In the receivable account browse screen, the code that decides whether to hide the balance column uses the vague locals `bm3` and `rmbm`. This makes the security check hard to read. Give them names that say what they hold, and keep the behaviour exactly as it is.

After loading, the browse form gets the receivable service from the client factory. It fetches the receivable manager data row from that service. If the user lacks the ViewAccountBalanceInSummarySecurityRole and the grid has a "ColumnBalance" column, it removes ColumnBalance. The names `bm3` and `rmbm` give no hint of what the two objects are. I am renaming them to `receivableService` and `receivableManagerDR`; the first matches the name the other receivable screens use for the service. I keep `var` and do not bring in explicit types, so the change stays a pure rename.

Nothing else moves. The role check, the Columns.Contains guard and the removal of ColumnBalance stay as they are, along with the cursor reset before them. Neither name is used anywhere else in the method, so only the three statements need editing. A test would only need to confirm the existing behaviour: the balance column is hidden for a user without the role and kept for a user who has it.